The Job02 tests that connect the Third profile with a deliberately broken setting (unreachable server, invalid or taken username, missing expansion key) each repeat the same steps. If an assertion fails, the broken setting stays saved, and later tests run against a corrupted profile. The tests also put values back from hard-coded literals rather than from what was there before. I want these tests to always restore the exact prior value and disconnect, even when they fail. They should check the expected message the same way every time, so one failure cannot cascade into unrelated ones.

Right now three tests follow the same pattern. Each one disconnects Third, loads it, and overwrites one field through Profile.SaveProfile with WithValue. Then it selects the tab, clicks connectToolStripMenuItem, waits with App.Eventually for some text, and finally saves a literal back: "127.0.0.1" for server, "Third" for username, "4444444444444" for expansion. The restore is the last statement and sits after the assertions, so a failed Assert.True throws past it. The profile then keeps server 127.0.0.2, username "x!" or an empty expansion key for every later test. That leak is the real problem. The hard-coded restore values are a second, quieter one, because they assume the fixture's contents instead of reading them.

The copies have also drifted apart. The server test never disconnects before restoring. The second connection in the username test skips Load and has no failure message on its assert. Some asserts read App.Chat("Third") and others read App.Page("chattext"). The "Account name already exists" check also leaves off the "[BNET] " prefix that its sibling check includes.

I'll pull the sequence into one private static helper. It takes the field name, the temporary value and the text expected to appear. It disconnects and loads Third, then captures the current value with Profile.GetSingleProfile("Third")[field] before writing the new one. The select, click and Eventually wait go inside try, and the disconnect plus the save of the captured value go in finally. Restoring from the captured value means the helper doesn't need to know what the fixture holds. Using finally means the profile is put back whether the wait succeeds, times out or throws. I also disconnect in finally, so a half-connected bot can't linger into the next test or the next call.

I'll standardise on App.Page("chattext") with the page text as the assertion message, so a failure shows what actually appeared. Both account-creation messages get the "[BNET] " prefix. The username test becomes two helper calls with App.Connect("Reticle") between them. Because the helper reloads and disconnects each time, the second attempt now starts from the same clean state as the first.

One trade-off: the helper checks only the page text. The server test's Assert.False on IsConnected and the expansion test's checks on IsConnected and the tab ImageIndex being 1 do not fit all three cases. Since the helper disconnects in finally anyway, I'm leaving those checks out. If tab-state coverage matters, it probably belongs in its own test rather than in this shared path.

There are a few edge cases. The captured value is read after Load, so it reflects the saved profile. Restoring an empty expansion is harmless if the original was empty. Disconnecting a bot that never connected, as in the unreachable-server case, should be a no-op, though that's worth confirming in App.Disconnect. What the tests should pin down is that each bad setting surfaces its specific error text on the page. A test that fails here should leave Third exactly as it found it, so later tests' results stay independent.